Two animations are missing or wrong. The Horsetap tap hint should blink, with its alpha moving between about 0.7 and 0.9. The GameoverHUD should drop into place once the game is over and then stay put, not keep drifting. These are visual cues the player depends on, so they need to behave consistently and be covered by tests.

The existing RageTests already check that the Horsetap appears and that it is gone after the Alienbigman leaves. DecorTests checks that the GameoverHUD has moved well back in z one second after HP hits zero. Nothing checks the hint's alpha over time, and nothing checks that the HUD's drop ever finishes. I'll make the tap hint oscillate its material alpha between roughly 0.7 and 0.9, the same pulse the menu title aleanim is being given. The game-over drop needs to end and hold its final position while the game stays over, not run on forever.

For the tests, I'll sample the alpha once per frame, about 0.0167 s, for 120 frames. That covers at least one full cycle, probably two seconds. I'll assert loose ranges, min in 0.6 to 0.7 and max in 0.85 to 0.95, so frame timing does not make the test brittle. For the HUD, I'll wait 16 seconds so the drop can finish, read z, wait one more second, and assert that z is exactly unchanged. Sampling needs System.Linq, so that file probably needs the import too, as the other test file does.